The Stats interface's loadPlayerStats declares a PendingResult of Stats_LoadPlayerStatsResultObject instead of the result interface. Callers therefore receive the concrete wrapper type, unlike other Games APIs. It should return the interface type so callers can program against the interface consistently.

In the Com.Google.Android.Gms.Games.Stats namespace, loadPlayerStats takes a GoogleApiClient and a bool. It returns PendingResult parameterized on Stats_LoadPlayerStatsResultObject. That looks like a concrete wrapper class rather than the result interface, so the signature leaks an implementation type. I'm changing the type argument to Stats_LoadPlayerStatsResult. I could leave the interface alone and cast at call sites, but the declaration is where the mismatch starts. Fixing it there keeps every caller typed against the interface.

Other files need to change too. Any class implementing this interface must return the new generic type, or it won't compile. The proxy or wrapper that builds the PendingResult probably needs its type argument updated as well. I still need to check whether existing callers rely on members that exist only on the Object type. A test should confirm that the interface and its implementations compile with the new return type. It should also check that a loaded result can be read through Stats_LoadPlayerStatsResult.